Two things in leave administration need fixing. First, importing a leave file that has some bad rows still stores the good rows, while also reporting the file as "not imported". When the user corrects the file and uploads it again, the rows already stored now clash with themselves as overlapping leave. An import should store nothing unless every row is valid. Second, editing a leave encashment only works if you already know the edit page's full address. Encashments need a list, reachable from the Transactions landing page, with a Modify link on each one. After saving, the user should return to that list.

Today the leave import checks each row and stores it right away when it passes. The counter `stored` is bumped after `ImportError` returns null, so the insert probably happens inside that check. If a later row is bad, the method still returns the InvalidRows table, and the page says "Leave data is not imported Successfully. Invalid data found". That message is false for the rows already written. The existing test even asserts this half-import: it expects the good row in LeaveApplication after the failed upload. The trouble shows on the next attempt. The user fixes the bad row and re-uploads the same file, and the good row now fails "already has leave on these dates" against its own earlier copy.

My plan is to have `ImportError` hand back the row's values as an `object[]` instead of storing them. Each valid row goes into a list, and all the inserts run only after the loop ends with no invalid rows. I considered deleting what was stored when an error turns up, but that needs undo logic for every kind of failure. Checking everything first and writing afterwards is simpler and matches the wording the page already shows. Blank lines are still skipped, and the answer is still the InvalidRows table or a Message table.

The import test should pin down both halves of the new behaviour. Upload the good row together with an unknown employee, then check that the message and the unknown code both appear and that LeaveApplication has zero rows for the first employee. Then upload the corrected file, which holds the same good row plus a Sick Leave row for a second employee. Expect the success alert, exactly one stored row for the first employee with the right FromDate, NumberOfDays and Approved status, and one row for the second employee. That second upload is the regression case: before this fix it would have failed on the duplicate.

For encashments, the modify page reads everything from its query string, and nothing in the app builds that string, so the edit page cannot be reached by clicking. I am adding `GetEncashmentDetails` and `GetEncashmentDetailsForSuperAdmin` to `EncashmentEventData`. They return the approved encashments of the active year, either for every employee or for the employee plus those reporting to him or sanctioned by him. The same SuperAdmin and HasSpecialRights check decides which one a user gets. A new list page binds this data and builds each Modify URL, URL-encoding the name, code, leave type and reason. A successful save on the modify page should then send the user back to the list with a `location.replace`.

The encashment test should stop building the URL by hand. Instead it goes from the landing page to the list and then follows the Modify link for that encashment id. The link sits in an href, so its `&` comes out as `&amp;`. That needs `WebUtility.HtmlDecode` before the Get, and Regex matching, which brings in `System.Text.RegularExpressions`. The two rejected saves, at 11 days and at 0 days, leave the page where it is. So the test can post again without reloading, which also checks that the page stays usable after an alert.

Next, the test should do a second round trip. Open the encashment again from the list, and check that 5 is filled in. "Remaining days 10" should appear again, probably because this encashment's own days are added back into the remaining count. Save 4 with reason "Less", and check that the list row reads the code, Leaver, Earned Leave, 4.00, Less and Modify. At the end, the stored NoOfDays and the quota's EncashedDays should both be 4, and the remaining balance 6. That proves each edit moves the balance by the difference and does not pile up.